The database-level settings loader only returns the four barcode flags. Code that calculates yarn wastage or creates new yarn, label and fabric items also needs the yarn calculation type and the code categories for those items. It should read these from the same settings row instead of hard-coding them.

Today the settings method opens a GenericNhibernateLazyLoadingFrameDAL and runs one select against MDBLEVELSETTING. That select maps only BARCODEISLOT, BARCODEISSKU, BARCODEISPACK and BARCODEISPACKNUMBER onto DBLevelSettingDTO, then commits and returns the list. The DTO is gaining DBLevelSettingYarnCalculationType as a string and YarnCodeDefineId, LabelCodeDefineId and FabricCodeDefineId as ints. I'll extend the same query with YARNCALCULATIONTYPE, YARNCODEDEFINEID, LABELCODEDEFINEID and FABRICCODEDEFINEID and alias each one to its property name. A second query or a separate method would mean another session for data that sits in the same row.

The mapping goes by alias, so every alias has to match the property name exactly. The three id properties are non-nullable ints. A NULL in the database probably makes the transformer fail or default to zero, and I need to check which, and whether those columns really exist in every environment's MDBLEVELSETTING. A test should load a settings row with known values and assert that all eight properties come back populated.